The wizard's step counter field has an unclear name, `catutoril`. It tracks which step of the conversion wizard is showing, and it drives the Next and Back handlers and the call that sets up each tab. Anyone reading the form or writing tests against it has to guess what the name means. The field should carry a name that says it is the current wizard step. Behaviour must stay exactly as it is. The tests that read or set the field by name should keep working under the new name.

The form keeps an int field, `catutoril`, that starts at 1. The constructor passes it to `TabConfig`. The Next handler does three things with it. On step 2 it refuses to advance when `tbPathSource` is empty. On step 3 it collects the checked files from the tree. At step 4 and beyond it goes into the conversion branch. Otherwise it increments the field and calls `TabConfig` again, and on reaching 3 it rebuilds the tree through the background worker. The Back handler decrements the field after a Yes confirmation. The field is the wizard's position, and the name does not say so.

I am renaming it to `currentStep` and changing nothing else. I am not reworking it into an enum or a property. The comparisons against 2, 3 and 4, the `>=` check and the increment and decrement all stay the same, so behaviour cannot move. This is a pure rename inside the form class. The compiler will catch any use in this file that I miss.

The compiler will not catch the tests, because they reach the field by a string name through `wizard.Get<int>` and `wizard.Set`. Every such string has to change to "currentStep", along with a comment in the step-three test that names the field. A missed string would probably fail at runtime as a missing field, not as a wrong value. The existing assertions already pin down what matters: Next moves from step 1 to 2, and stays on step 3 after a file is checked. Back does not leave step 4 while conversion runs. Those tests passing unchanged under the new name is the check I need.